The main window's colour fields have names that no longer describe what they hold. The app now has several themes (green, blue, dark), but the code still calls the highlight colour "cyan" and the raised input surface "panel2". Whoever reads or edits a view is misled about what colour a control will get under the active theme, and new views can copy the misleading names. I want the fields to be named for their role, such as accent and raised surface, in every MainForm view. Nothing should look different on screen in any theme.

Across the MainForm partial files, two colour fields do most of the theming. `panel2` is the background of every input-like control: the search text box through `StyleText`, the protocol filter combo, `publisherFilterBox`, the refresh-rate combo, the theme picker in settings, the shared `filterBox` in the filter strip helper, and the grid's column header background in `ConfigureGrid`. `cyan` is the emphasis colour. It is used for page headings such as "APPEARANCE", "TCP VIEWER PRO", "SIMPLE HEALTH CHECK" and "ADVANCED NETWORK TESTS", section labels, column header text, and the outline colour passed to `Button` for DNS LOOKUP, COLUMNS, PING TEST, GATEWAY TEST, RUN ALL and COPY REPORT.

The trouble is that the code still reads as if there were one fixed palette. Gridline, selected-row and alternate-row colours already come from `PaletteFor(activeTheme)`, so the look depends on the theme. A field called `cyan` probably does not hold cyan under every theme, and `panel2` says nothing about why it differs from `panel`. The names describe one theme, not the role each colour plays.

I'll do a plain rename: `panel2` becomes `raisedPanel` and `cyan` becomes `accent`, at every use in every partial file. I considered replacing the fields with `PaletteFor(activeTheme)` lookups at each call site, since `ConfigureGrid` already works that way. That would change when colours are resolved and touch far more behaviour than a naming fix should. Keeping the fields and only renaming them means each control gets exactly the value it gets today. `green`, `bg`, `panel` and `muted` keep their names in this pass, and so do the literal `Color.FromArgb` values for CLOSE TCP and BLOCK REMOTE IP.

There is one trap. In the filter-strip helper a local variable called `panel` shadows the field, which is why that code writes `this.panel`. Neither new name is `panel`, so `raisedPanel` does not collide with that local. Still, I should check every method that declares locals for a name that could shadow `accent` or `raisedPanel`. A shadowing local would compile and then quietly apply the wrong colour. I also need to look at how the fields are declared and where `ApplyTheme` writes them. Those assignments have to move to the new names, or a theme switch would leave stale colours. The declaration is probably in a partial file I won't otherwise touch.

Further uses sit in the same files, such as the rest of the health-check header and the diagnostics copy button. The safest approach is a symbol-aware rename rather than text replacement, so that strings and comments mentioning "cyan" stay as they are unless they refer to the field. Once it compiles with no reference to `panel2` or `cyan` left, the rename is complete, because the old names no longer exist.

For testing, behaviour should not change. A compile-only check proves the rename is consistent, but not that colours stayed the same. A useful test builds the form, switches through each of the three themes with `ApplyTheme`, and checks that the search box, the filter combos and the grid's `ColumnHeadersDefaultCellStyle` have the expected raised-surface background, and the column headers the accent foreground, for that theme. Those should match the values the palette produced before the rename. Checking one accent button and one heading label per view would catch any call site that ended up with the wrong field.